Several Android integration test classes each keep their own private loop for waiting until a condition holds, next to the shared waiting helper the test host already offers. The copies differ slightly in how they pump the main thread, how long they wait and what they report on timeout, so a slow test behaves differently depending on which class it sits in. I want every test in this class to wait through the one shared mechanism, with the same time budget each call uses today. Failures and timing then behave the same everywhere and can be tuned in one place.

Today this test class has a private RunUntil helper with a default of 20 seconds. It loops: it calls AndroidDevice.RunUntilIdle, checks the condition, throws a TimeoutException saying the condition did not come true in time once the deadline passes, and otherwise sleeps 20 ms. Every wait in the class goes through it. That includes the settings page permission checks, the voucher detail badge and popup checks, the start alert lookup, the login helper, the printer page helper and the print helper. The host class already exposes WaitFor, which other code calls with only a condition, as in the Ui helper. So there are two waiting loops with separate timeouts and separate failure messages.

The problem is duplication, not a wrong result. When the app's async work gets slower, or a timeout needs raising, the local copy has to be found and changed apart from the shared one. Other test classes are being moved the same way. One of them passes 30 seconds for its slower registration and licence flows. This class should follow the same pattern so there is a single loop to reason about.

I am deleting RunUntil outright and calling WaitFor directly. A thin wrapper that forwards to it would keep a second name for the same thing. Every former call site passes 20 explicitly. All of them relied on RunUntil's default, so none of them quietly picks up whatever default WaitFor has, which may not be 20. That keeps each call's time budget as it is now. Fitting the timeout to each flow can come later, as the other class does with 30.

The main risk is behavioural. RunUntil drained the main thread with RunUntilIdle before every check. Conditions such as page.SelectedBluetoothPrinter being set, or the "VALNOTEC Mobile v" alert appearing, depend on app work posted to that thread. If WaitFor only sleeps and re-checks without pumping, those waits would time out. I need to read WaitFor and confirm it advances the main thread the same way, or does something equivalent. A related point: RunUntil checked the deadline only after evaluating the condition, so a condition already true passed at once. WaitFor should do the same. Its timeout exception may read differently, which is fine as long as it still fails clearly.

Other things to check while I'm here. This class has to reach WaitFor unqualified, probably through a static import of AndroidHost like the one the other class gains. If the import isn't already present it must be added. With RunUntil gone, the Thread usage may no longer be needed here, so any leftover using directives should be reviewed. The badge wait in the voucher detail test uses a pattern variable inside the lambda, and the printer page helper uses an OR across two properties. Both are plain predicates and should carry over to WaitFor unchanged.

No new test is needed. The existing tests are the check. The permission flow should still see BluetoothScan, BluetoothConnect and BluetoothAdvertise requested in order. The badge should still show "5" with one popup open. The start alert should still be found. Print should still return a value. If any of these starts timing out after the switch, that points to a gap in how WaitFor pumps the main thread compared with RunUntil, and the gap should be fixed in the shared helper rather than by bringing back a local loop.